The generated comparison, hashing and equality members for the ProgressBarProps union are hard to read. Nearly every case copies a comparer or a payload into a throwaway local, or stores a hash into a variable only to return it on the next line. That noise hides the parts that matter, such as how NaN payloads are ordered and how Theme delegates to ProgressBarTheme. I want these members to read plainly, with each case stating its result directly. Every ordering, hash value and equality answer must stay exactly as it is today, because callers and any stored expectations depend on them.

Today the non-generic CompareTo gives each double case (Buffer, Max, Min, Value) its own local, genericComparer, genericComparer2 and so on, which holds LanguagePrimitives.GenericComparer. That local is only used as the argument to GenericComparisonWithComparerIntrinsic, and only when none of <, > and == holds, which means a NaN is involved. The comparer-taking overload does the same thing with comparer, comparer2 and so on, each just a copy of comp. The Theme case copies the comparer and both ProgressBarTheme payloads into locals, item3 and item4, before calling CompareTo. None of these aliases adds meaning. They make the eight-case switch look more complicated than it is.

GetHashCode(IEqualityComparer) has the same pattern. Each case sets num to the tag, computes -1640531527 plus the payload hash plus (num << 6) + (num >> 2), assigns that back into num, and returns num. I intend to return the expression directly. The seed assignment num = tag stays, because the expression reads it. The return num after the switch also stays, because it covers a tag outside the known cases. The wrapping arithmetic is unchanged. So the worked example in the comment still holds: Multicolor true gives -1640531269.

The Equals(object, IEqualityComparer) overload copies progressBarProps into progressBarProps2 and then uses only the copy. I intend to drop the copy and cast progressBarProps directly in each case. Theme also loses comp7, item and item2, and calls theme.item.Equals(theme2.item, comp). In the plain Equals(object) path, the Theme case similarly becomes theme.item.Equals(theme2.item). It still has no comparer, which matches its comment saying it can differ from the comparer-based overload.

I considered going further, for example folding the four identical double cases into a shared helper. I decided against it. The per-case shape mirrors the union cases and keeps this code close to the sibling DropdownTheme equality members. Those members get the same tag-alias cleanup, and a `!(obj != null)` check elsewhere becomes `obj == null`. A helper would also make the NaN comments harder to attach. Inlining only the aliases keeps the diff reviewable as behaviour-neutral.

Edge cases need care. In the double cases of the non-generic CompareTo, GenericComparer is now read only inside the NaN fall-through, not unconditionally before the payloads are read. It is probably a plain static getter with no side effects, so the result should not change, but I want to confirm that. Evaluation order of casts stays the same, so a mismatched tag still returns false, or falls to the tag comparison, before any cast. The comparer overload of Equals still uses plain == for doubles, so a NaN payload remains unequal to itself there. The null-Mode and null-Type hashing to 0 is untouched.

Tests should pin current results rather than implementation details. CompareTo should give ordinary ordering for finite Buffer, Max, Min and Value values. NaN against a number and NaN against NaN should give what the generic comparer gives, in both overloads. One test should check that Theme comparison and equality forward the supplied comparer. Hash codes should be pinned for each case, including the Multicolor true value of -1640531269 and null Mode and Type payloads. Equality tests should cover mismatched tags, the comparer overload treating NaN as unequal, and equal strings across different cases being unequal.